The helper that builds the URL for special places filtered by category names its last parameter `place_id_64`, yet the value is sent as the place category id. The name misleads callers into passing a place id. The parameter and its doc comment should say it is a category id.

In `pathToEspecialPlacesByCategory`, the final argument is called `place_id_64` and is documented under that name. Its only use is to fill the `/place_category_id/` segment of the service URL, so the method filters by category while the name says place. That mismatch makes it easy to hand it the wrong identifier, especially if nearby helpers really do take a place id. I will rename the parameter to `category_id_64` and update the XML `param` tag so the docs and signature match.

This is a rename only. The position and type stay the same, and the URL string is built exactly as before. Callers passing the value positionally are unaffected. Any call site using a named argument (`place_id_64:`) would break, so I still need to search the project for those. A test can assert that the returned URL ends with `/place_category_id/` followed by the given value, the same as today.